After a scene change in the host harness, the local player's crime state carries over from the old scene. A pursuit that was active, such as Arresting, stays active, and so do the wanted stars. A new scene should start with no pursuit, no crimes, and freshly sighted, so that stale police pressure does not leak across loads.

Today the "scene" command destroys every live GameObject that is not part of World or under the Ui transform, then calls Mod.OnSceneWasLoaded. It never touches Local.CrimeData, so the pursuit level and the time-since-sighted counter survive the load. The mod can then keep reacting to a pursuit that belongs to the old scene, and stars probably linger. The fix is to reset the local crime data before the teardown. TimeoutPursuit seems the natural call because it probably drops the pursuit to None and clears crimes in one step. TimeSinceSighted is a separate field, so I set it to 0f myself, which matches "just sighted". Doing the reset before OnSceneWasLoaded means the mod sees clean state when it reacts to the new scene. I still need to check that TimeoutPursuit has no side effects that depend on the old scene.

The existing scene-load test should also start with "pursuit Arresting", so there is something to clear. It should run long enough after the load, say 10 frames instead of 1, for stale state to resurface if it were going to. Then it should assert that Mod.Stars is 0 and the level is L.None, alongside the checks that the heli and nukes are gone.